Several texts still show when the thing they belong to is gone. On the options menu, "More games" stays on screen even though its button is turned off. The current ship's name from the hub's main menu still shows there too. In the perk upgrade popup, the "Buy" label and the price remain when the perk is at its maximum level and the buy button is hidden. Each of these texts should sit with its button or menu, so that it appears and disappears with it. Otherwise players see orphaned labels that make no sense.

The table of field values wires most menu texts to a parent. TextIn builds a "SysFontText" under a named child of the component. TextOn does the same under a child of MenuMain. The hub's play and buy-ship texts already use TextOn, but five text fields have no entry: MenuHub.textSysCurrentShipName, MenuOptions.textSysMoreGames and textSysAbout, and PerkUpgradePopUp.textSysPrice and textSysBuy. Without an entry they are probably built somewhere generic. That would explain why they survive when the button or menu that should own them is hidden, and why the options screen can still list the unresolved textSysCurrentShipName.

The fix follows the existing pattern. The options texts go inside ButtonMoreGames and ButtonAbout through TextIn. Both perk popup texts go inside ButtonBuy, sharing one entry the way the buy-ship title and price already do. The ship name has no button of its own and belongs to the main menu as a whole, so I reuse TextOn with "MenuMain" rather than add a new helper. I update TextOn's summary to say it can also target the menu itself. This relies on Kid resolving "MenuMain" when called on the MenuMain component. I still need to check how Kid matches a name against the object it starts from, because if it only searches children, this entry would build somewhere wrong.

Edge cases: the perk popup at maximum level is the main one, since that is when the buy button hides and both texts must go with it. The options menu matters because More games is turned off there. The About text should still show while its button is visible; the About popup test already taps ButtonAbout.

The tests should check what the player sees. After closing the About popup, the options screen should contain neither "More games" nor "textSysCurrentShipName". A perk popup opened on a perk already at its top level (Dodge at 2/2 via saved player_ships data) should not list textSysBuy. Then the existing buy flow on another perk must still work.